The password requirement hints light up against the wrong rules. Typing a lowercase letter turns "One uppercase letter" green, an uppercase letter turns the digit hint green, and a digit turns the symbol hint green. Each hint should go green or red based only on its own rule, so users can see which requirements they have actually met.

Right now each regex check colours the hint one step further along the list than it should. The lowercase check sets UppercaseHint, the uppercase check sets DigitHint, and the numeric check sets SymbolHint. The existing comment explains this by saying hints are paired with rules by their text, not their names. That pairing is off by one. LowercaseHint is never coloured in this block at all, and the comment defends the mistake instead of describing correct behaviour.

The fix is to pair each regex with the hint of the same name. lowercase sets LowercaseHint, uppercase sets UppercaseHint, and numeric sets DigitHint. I also want to reword the comment so it describes that one-to-one pairing. I'm not renaming controls or re-labelling hint text to fit the current order, because the names already say which rule each hint belongs to. The specialChar branch follows these and probably still sets SymbolHint; I should confirm that, since SymbolHint then has only that one writer. I also need to check the XAML to make sure a LowercaseHint element exists. A test should type one character of each class in turn and assert that only the matching hint turns green.